The static `flag` field in the operation record handler gives no hint of what it tracks. A reader has to trace `AddRecord` to learn that it marks whether the record scheduler has already been started. Give it a name that says this directly, with no change in behaviour.

`OperationRecordHandler` keeps a private static bool called `flag`. In `AddRecord`, when it is false the method calls `Init()` and then sets it to true. After that it adds the record to `operationRecordPos` under `recordLock`. The comment above the check explains that the scheduler starts lazily on the first record and only once "unless flag is reset". So the field means "the scheduler has started", but the name does not say so. I am renaming it to `schedulerStarted` and updating the comment to match. I am not adding a separate wrapper or a property, because a clear field name is enough.

This is purely a rename. The check and assignment stay outside the lock, exactly as they are now, so behaviour is unchanged. The field is private, but the comment mentions resetting it, so I still need to look for anything else in the class that resets or reads it and update those references too. No new test is needed beyond confirming the project builds and existing tests still pass.